The shim attributes on the TradePresenter fakes mark each detoured member's visibility with bare numbers, 20 or 36. A reader cannot tell which value means a public instance member and which means a non-public one without looking it up, and a wrong number would quietly register a shim against the wrong visibility. I want every shim attribute in this file to state its visibility by name. Behaviour must not change. That includes the constructor and both InitializeBlank overloads. The PortfolioPresenter fakes should be brought into line in the same way so the generated code reads consistently.

Every setter in the TradePresenter shim class, and in its nested all-instances class, carries a ShimMethodAttribute with a member name and an integer. Public members (.ctor, CreateTrade, the view-only InitializeBlank, ResolveTradeType, View) use 20. Non-public members (the InitializeBlank overload that takes a bool, and PopulateView) use 36. The comments inside the setters already describe these members as public or non-public, so the intent is clear. Only the attribute argument hides it behind a number.

The numbers are probably reflection binding flags packed together: instance plus public, and instance plus non-public. Nobody should have to reconstruct that arithmetic to review a shim. The Fakes runtime offers a named visibility type in the Shims namespace that the attribute accepts. Its PublicInstance and NonPublicInstance members express the same two cases, so I plan to pass those, fully qualified with global:: like everything else here. I could write BindingFlags.Instance | BindingFlags.Public in place, or add a local constant. Both are worse options. The first spreads an expression across a dozen attributes and still leaves the reader to map flags onto the attribute's meaning. The second adds a name nobody else uses. The library's own names are what the attribute is designed for.

The mapping has to stay exact, and the InitializeBlank pair is where a slip would hurt most. Both overloads share a name. The comments say the Type array together with the visibility picks the right one: the view-only overload is public and the bool overload is non-public. If I swapped them, the shim would look for an overload that does not exist at that visibility. The constructor also counts as an instance member for this purpose, and it was 20 before, so it becomes PublicInstance. Every 20 becomes PublicInstance and every 36 becomes NonPublicInstance, in both the per-instance and all-instances classes. I also need to confirm that the named values really equal 20 and 36 at runtime. Otherwise the lookup changes under the attribute without any visible sign.

I will not touch the setter bodies, the delegate types, the Uncurrify calls or the Type arrays. This is purely a readability change to the attribute arguments.

The PortfolioPresenter shim file has the same pattern for its constructor, PopulateStocksForUser (non-public) and View (public), so it gets the same treatment. While I am in the stub files I also want to tidy some noise. In the ITradeDetailView stub, the snake_case locals has_impl and instance_behavior get clearer camelCase names, and the redundant (object) cast on the BindProperty result goes away. In the stub that calls instanceBehavior.TryGetValue, the (object)this cast can go as well. None of these changes behaviour, but the pass is about making the generated code read like intentional code. I should still check that dropping the casts does not change which overload resolution picks.

A test should pin the visibility by reading each ShimMethodAttribute through reflection. Every public-member shim should report public-instance visibility, and the two non-public ones should report non-public-instance visibility. A functional check also helps. Setting InitializeBlankITradeDetailView and InitializeBlankITradeDetailViewBoolean inside a ShimsContext should each detour only their own overload. Setting PopulateViewITradeDetailViewTrade on AllInstances should intercept the non-public call. That way any mismatch between name and value fails loudly instead of the shim silently never attaching.